The WinHTTP request handle wrapper in Quavito.Hematology.Utility has several small methods that store a result in a throwaway local only to return it on the next line. This makes the wrapper noisier to read and review than it needs to be. The methods should return their results directly, with identical behaviour, signatures and error reporting, so the native-call wrappers stay easy to scan.

In the wrapper, the handle-creation path builds a WinHttpRequestHandle into a local named request and returns it. SendRequest and ReceiveResponse compute a bool success from result == 1. The overloads of QueryDataAvailable and ReadAvailableData that take no error parameter forward to the overloads that do, and each one holds the answer in a local first. None of these locals is used again. I want each of these methods to return its expression directly. This is purely a readability cleanup with no change in behaviour.

The one thing I must keep exact is ordering. In SendRequest, ReceiveResponse and the QueryDataAvailable overload that takes an error parameter, Kernel32NativeMethods.GetLastError() is read right after the native call, before anything else. The comment there explains why: another native call could overwrite the value. So I keep the error assignment where it is and only fold the comparison into the return. The forwarding overloads still declare their unused error local, because the call needs an out target. The null-return guard before the handle is created stays as it is. I could go further, for example by dropping the error-free overloads, but that would change the public surface, so I leave them alone. No other files are part of the same tidy-up. Existing tests of these wrappers should pass unchanged. If any test exists, it should pin down that a native result of 1 maps to true and that the returned error matches the last error right after the call.